When militiamen (and miners, peasants and monks) swing in melee, the "swing attack" moment in their attack animations does nothing. The event is registered under a name with a space in it, "Swing Attack", and no script method can be called that. Whatever should happen at the swing, probably the whoosh sound and the attack's own behaviour, is silently lost, and Unity may complain about events with no receiver. Now that level 1 spawns militia to fight goblins, their attacks should fire the swing event at the timed point in each of the four attack clips.

In CharacterHumanMilitia, the animation-event setup registers events on each clip through AIAnimation.CreateAnimationEvent, giving the clip name, a time and a function name. Each of human_militia_melee_attack_0 through _3 has a PlayVoice event, a "Swing Attack" event at the same time, a pair of "Weapon Trail Toggle" events, and a "Wound" event later in the clip. Steps, PlayVoice and Wound are valid identifiers. "Swing Attack" is not: an animation event calls its function by name on the animated object's scripts, and a name with a space can never match a C# method. So the swing event does nothing on every attack.

This matters more now because level 1 will spawn three militiamen and send them at the goblins, so these clips play in normal gameplay. Animation clips are shared assets, and each class adds its events to the first character it initialises. That means a wrong name set here affects every character that plays the clip, including cut-scene actors. The fix is to use the real method name, SwingAttack, at the same four times (0.23, 0.16, 0.16, 0.23). The other arguments stay as they are. I still need to confirm that the receiving component actually declares a method named SwingAttack with a signature an animation event can call. I am inferring that from the fact that the other event names follow the method-name form.

I could add a translation step inside CreateAnimationEvent that strips spaces. That would hide the mistake instead of fixing it, and it would silently change any other name that happens to contain spaces. Fixing the string at each call site keeps it clear which receiver each event targets. The same wrong name appears in CharacterHumanMiner, CharacterHumanPeasantMale and CharacterHumanMonk, so I correct those together, at their existing times. Otherwise miners, peasants and monks keep the dead event while militia are fixed. I should also search the rest of the project for any other "Swing Attack" string.

"Weapon Trail Toggle" also has spaces, which suggests it has the same problem. I am leaving it untouched here, but it needs a look: I should check whether any method by that name could ever be reached. There is also a subtle point with shared clips. Since events are added only for the first character initialised, a scene or saved clip state that already carries old "Swing Attack" events could keep them alongside the new ones. I should check whether clip events persist between play sessions in the editor.

A test should build a militia character, run its event initialisation, and read the events on each of the four attack clips. It should assert that an event named SwingAttack exists at the expected time and that none named "Swing Attack" remains. It should also check, by reflection, that some component on the character prefab exposes a SwingAttack method, so the event has a receiver. The same check should run for the miner, peasant and monk melee clips.